A progress bar whose fraction is zero still draws a visible sliver, because the bar is always raised to its minimum width. An empty value should show an empty track, while tiny positive fractions should still show the minimum sliver so they stay visible.

Right now the bar width is recomputed on the track's SizeChanged from the fixed `fraction`. It takes the track's ActualWidth times the clamped fraction, raises that to `minimum`, and caps the result at the track width. The raise to `minimum` applies to every fraction, so a fraction of 0 produces the same `minimum`-wide bar as 0.001 does. The floor is there so a small but real amount never disappears, but it also invents a sliver for nothing at all.

I will guard the expression on `fraction > 0` and set the width to 0 otherwise. That also covers negative fractions, which the clamp would already have sent to 0 and which then get floored the same way. Lowering `minimum` is not the fix, since the floor is still wanted for positive fractions. I will extend the comment's examples with the zero case. A test should check that 0 gives 0, 0.001 gives 6 with a minimum of 6, 0.25 gives 50 on a 200-wide track, and 1.3 gives 200.